The portal request-type enum in SyreBex.Service has no members for logging out or for querying the user's cloud storage space. Those portal calls are missing their endpoint and uplog attributes, so they can't be described the same way as the other portal requests. Add them.

Today the enum in this file ends at PortalGetATByOuthCode, which maps to "/pcclient/getAccessTokenByCode" under UpLogType.PCSGetAccessTokenByCode. Its members pair a BaseUplogType with an InterfaceDescriptionType address. Logout and user-space queries have no member, so callers can't get their path or log category from attributes. I'm adding LogoutUrl and Logout, both on "/pcclient/logout" and tagged PCSLogOut, plus QueryUserSpace on "/pcclient/queryuserspace" tagged CloudSpaceClick. I'm putting them in this enum instead of a new one because they're pcclient endpoints like the rest. Sibling enums for business, basic, portal download, feedback and cloud photo calls are being split out the same way. Two members sharing one address is intended, since callers probably tell them apart by how the request is sent.

I'm also dropping the SyreBex.Utils.Net using. I should check that nothing left in the file still needs it, or the build breaks. New members go at the end so existing ordinals stay the same. A test should read the attributes for each new member and confirm both the address and the UpLogType.